The address field on this table class can't be saved. Addresses are ordinary text such as a street name and number, but inserting, editing or deleting a row that has an address fails or doesn't match the stored row when it goes through the data adapter's update. Users need to enter and change addresses like any other text field, and delete such rows, without conversion errors or update conflicts. A row should be able to go through insert, read back, edit of the address and delete, with the stored address equal to what was typed.

Every command this class builds binds ADRESA as FbDbType.Integer with size 2. That covers the insert, the current-value parameter of the update, and the @oADRESA original-value parameters in both the update and the delete. The neighbouring columns are typed to match their data. NAZIV and MJESTO are VarChar 30, TISAK1F is VarChar 11, PTT is Integer and IZVRSIOCRCU is Decimal with precision 13 and scale 2. ADRESA is the only one whose declared type clearly does not fit what it holds.

An address like "Ilica 1" cannot be turned into an integer. The insert and update therefore fail when the provider converts the parameter value. Even if a purely numeric address got through, the original-value parameters would still be wrong. They feed the optimistic-concurrency comparison in the WHERE clauses of the update and the delete, so comparing a text column against an integer either fails or matches nothing. The adapter would then report that no row was affected. The whole bug is this one mistyped parameter, repeated in four places.

The fix is to declare ADRESA as FbDbType.VarChar with size 255 in all four spots, keeping the rest of each constructor call unchanged. That means the same direction and nullability flags, zero precision and scale, the ADRESA source column, and the same DataRowVersion as before. I could drop the explicit types and let the provider infer them, or switch to a command builder. But the class, and its siblings, spell out every parameter by hand. Changing just the wrong type keeps the code consistent and touches nothing else. I still need to check that 255 is at least the declared width of the ADRESA column in the schema, so a long address is not cut off when the parameter is bound.

The original-value parameters need particular care. If I fixed only the insert and current-value parameters, inserts would work but edits and deletes would still fail the WHERE comparison. So all four must change together. Null addresses matter too. Whether the WHERE clause handles a null original value depends on how the SQL text is written, and that is worth a check while I'm here. If the column is CHAR rather than VARCHAR, values come back padded, so comparisons in tests should trim.

Related classes are getting the same kind of cleanup. Some field-name lists now carry a type suffix for non-text columns, such as "OPSTINA INTEGER" and "RBR INTEGER". In another class, a NAPOMENA parameter wrongly typed as Double is being changed to VarChar. I should probably check whether this class has a field list too, and whether ADRESA appears there as a plain text field, so the DataTable column and the parameter agree. I'll also look through the remaining parameters for other mismatches of the same kind.

A test should run the full cycle through the data adapter alone. It should add a row with a text address, update, and reload into a fresh instance to check the address reads back as entered after trimming. Then it should change only the address, update, and reload to confirm the edit stuck; this exercises the original-value WHERE match. Finally it should delete the row and confirm the table is empty. A new table-class test does this kind of round trip, and its TKupci case edits column 4 from "Ilica 1" to "Ilica 2". That is probably this class, and it makes a good check for the fix.